In the dropping lamp trigger, the crosshair snaps back to its parking spot on the first trigger-stay event that does not start a drop, so it never stays up for its configured crosshair time. It should stay visible for that full duration. Separately, when the cap on spawned impact objects has been reached, the lamp controller reference is left behind stale.

Right now the else branch of the stay handling calls DeactivateCrosshair on every stay event that does not start a drop. Stay events fire every physics step, so the crosshair gets parked almost right after it appears. The class already tracks mCrosshairStartTime and mCrosshairTime, so I can guard the deactivation with Time.time - mCrosshairStartTime >= mCrosshairTime. A separate timer or coroutine is unnecessary. The comparison is inclusive, so exactly at the boundary it parks. I should still check where mCrosshairStartTime is set, because if activation does not set it, the guard is meaningless.

In the spawn path, when mImpactObjects.Count >= mMaxImpactObjects, we log a warning and return but keep mLampController. I'll null it before returning so later logic does not act on a lamp that was never dropped. How other code treats a null controller still needs a look. Tests should check two things. First, the crosshair stays active before mCrosshairTime elapses and parks afterwards. Second, hitting the cap clears the controller.